The cable sales quote page doesn't build or bind cleanly. Code refers to some controls under names the page doesn't declare. A numeric input and the customer province/city/county dropdowns have no typed handles in the page class. The page should load with every control wired up.

The page class declares its controls as protected fields, such as txtLJ next to the LJ label and txtKHLXR and txtLXDH for the customer contact. ASP.NET only binds a markup control to a field whose name matches its ID. A numeric box beside the LJ row and the three customer location combo boxes probably exist in the markup but have no matching field, so code cannot reach them. I am declaring them as protected gtNumTextBox and gtComboBox fields in the same block as their neighbours. I prefer this to FindControl lookups because it matches how every other control here is reached, and the compiler catches a mistyped name.

In the grid row handler and BeforeAttach, the code uses ApprovalRuleIdTextBox and AttachmentCountTextBox. These should be txtPFYZID and txtFJS to follow the page's own naming. I still need to confirm those two fields are declared and that markup IDs match each new field name. A test should load the page and check that the new fields are non-null. It should also check that a row with HasFDJL set to Y gets its TZYZ_ column coloured whenever an approval rule id is entered. Finally, it should check that the attachment count component's ClientID reaches _AttDoc.